The supervisor authorization settings view fails when it is created. Its ControlsVisibility dependency property, which XAML binds to so the permission controls show only while a partner is selected, gets a null default. That value is invalid for a Visibility. The view should load, and the controls should start hidden.

ControlsVisibility on SupervisorAuthorizationView is registered as type Visibility, but its UIPropertyMetadata passes null as the default. Visibility is an enum, a value type, so WPF probably rejects null as the default when it registers the property. That would throw from the static field initializer, which surfaces as a type initializer failure the first time the view is touched. Even if it didn't throw, null is meaningless for this property.

The fix is to give the metadata a real Visibility default. Collapsed fits the documented intent: the permission controls appear only once a partner is selected, so they should start hidden and take no layout space. Hidden would reserve space and Visible would briefly show controls with no partner selected. The setter and the binding stay the same. A test should construct the view and check that ControlsVisibility starts as Visibility.Collapsed.